The auction buyout handler in the trade tab still checks the old `AuctionActionResult.Success` value, which the auction result enum no longer uses; the successful result is now called `Done`. The tab needs to build against the current enum again. Successful buyouts must still play the fly-to-warehouse animation.

Today the buyout callback passed to `jAuctionData.BuyoutLot` compares `result` against `AuctionActionResult.Success` twice. The outer check lets through either the success value or `ItemWasPurchasedByAnotherPlayer`. The inner check on success dispatches `jStartUIObjectAnimationSignal` to fly the item sprite to the warehouse. The successful outcome of an auction action is now named `Done`, so these references have to follow. I am renaming rather than adding an alias to the enum, because the other trade tab that handles lot actions is being moved to `Done` in the same way. The branching stays as it is, including the path for items taken by another player.

The `AllaVex.GameLogic.Helpers` using looks unused here, and the sibling files are dropping the same kind of import, so I'll remove it. I still need to search for other references to `AuctionActionResult.Success` across the project. A test should confirm that a `Done` result triggers the warehouse animation and that `ItemWasPurchasedByAnotherPlayer` does not.